Dragging a whole floating window by its own caption onto a docking indicator, and restoring a layout from XML, have no test coverage. I want tests confirming two things. First, when a floating window holding two panes is dropped on the left edge indicator, both panes dock on the left, stay together under the same parent, and keep their original order. Second, a layout saved to XML and loaded into another dock manager keeps the default pane setting that panes may not dock as tabs. Without these, regressions in either would go unnoticed.

The existing helper `DragCaptionOntoIndicator` only accepts a `DockableControlPane`. It takes that pane's `Container`, a `DockableWindow`, finds the `PaneCaptionUIElement` in its main UI element, puts the cursor on the middle of that caption, drags over an optional target pane, and releases on the chosen indicator portion. That covers dragging a single pane. It cannot drag a floating dock area by the area's own caption, which is how a user moves a whole floating group at once.

I'll widen the helper's parameter to `DockablePaneBase` rather than write a second helper. Only the way the window is found differs, and the press, move and release steps are identical. When the pane is a `DockAreaPane`, I use its `Container`, which is probably the floating form that draws the area caption. Otherwise I keep the old `DockableControlPane.Container`. Both are handled as a plain `Control`. The rest of the helper needs `PointToScreen` and a cast to `IUltraControlElement`, and I expect both containers to support them, but that cast still needs a look for the dock-area container. Existing callers pass `DockableControlPane`, which is still accepted, so they need no change.

For the first test I host the controls and set `DragWindowStyle.OutlineWithIndicators` so indicators appear. I dock controls[0] and controls[2] on the right as a vertical split and call `Float()` on the result. I then pump `Application.DoEvents()` so the floating window exists and is laid out before I read caption rectangles. Next I drag `tree.DockAreaPane` onto the left portion of the left indicator, with no pane to hover over. The test should check that the area is now `DockedLeft`, and that tree and list still share one parent in the order 0 then 1. The order check matters because a drop that rebuilds the group could easily reverse or split the panes.

The second test covers serialization. I set `DefaultPaneSettings.AllowDockAsTab` to `DefaultableBoolean.False` on one manager, save it with `SaveAsXML` to a `MemoryStream`, rewind the stream, and load it into a second, separately hosted manager. I use a fresh manager so the assertion cannot pass just because the value was set on the same instance. The stream rewind is easy to forget and would make the load read nothing. `MemoryStream` needs `System.IO`, so I should check the file's using directives.

Both tests wrap forms and managers in `using` blocks, like the existing ones, so windows are cleaned up even when an assertion fails. No production code changes here. If either test fails, that exposes a behavior to fix separately, not something to loosen in the test.